When two or more content commits are queued before the sync handler gets to them, they are combined into one send. The callers who asked for the earlier commits never get a result back. Every caller whose commit was combined should get the combined result.

Today, when a CommitChangesSyncTask is queued while other commit tasks are pending, the scheduler collects their ContentToCommit ids, takes the distinct union and builds a brand-new CommitChangesSyncTask from it. The pending tasks are then removed. Nothing ever runs those removed task objects, so the callers awaiting them hang. Because the incoming task is also replaced by the new object, that caller is probably left waiting as well.

I'll keep the incoming task object and give it the merged ids, which means ContentToCommit needs an internal setter. Each dequeued task gets a MergedInto reference. I hand it the web and auth service clients, probably because the base class expects them before it runs. I chain it with ContinueWith to run synchronously once the merged task finishes. InternalExecute then returns MergedInto.TypedTask's result without sending anything. If the merged task faults, GetResult should rethrow, so every caller sees the same failure. The test should stop task execution, queue two commits, restart, and assert that both awaits return the same result object with both ids.